In the activities-by-month-and-weekday report, a search range spanning more than twelve months lists the repeated calendar month for both years side by side. Months should appear in plain chronological order, once per year, so the report reads as a timeline.

The report builds one month group per entry it iterates. The loop currently groups `SearchDateRange.GetIncludedMonths()` by month number and then flattens the groups again. The `Distinct()` does not change this. The effect is that when a range covers, say, December 2025 through December 2026, both Decembers end up next to each other instead of at either end. The grouping brings nothing that the plain list does not already give. `GetIncludedMonths()` probably returns months in date order already, so iterating it directly gives every month once, in order. I also need to update the code comment, which currently describes the side-by-side behaviour as intended.

The test should use a range from 1 December 2025 to 3 December 2026. It should assert that the report's `Monate` are exactly the thirteen consecutive month starts from December 2025 onward, which pins down both the count and the order. I am assuming `MonatWochentagReport` probably uses this code path; that still needs a check.